The point-list measurable can get into an invalid state. A line can end up with three points when a point is inserted at a low index, even though lines hold two and angles three. Handlers of the change notifications can also see a selected index that points past the end of the list, during removal, clearing and copying. The point limit should always hold, and the selection should stay valid whenever listeners run.

InsertItem only rejects an index at or past GetMaxPoints(). Inserting at index 0 into a line that already has two points passes that check and grows the list past its limit. I'll also reject the insert when Count has already reached the maximum.

The index problem has one pattern in several places. RemoveItem calls base.RemoveItem, which raises CollectionChanged (announcing Length) and probably Modified, and only afterwards does OnItemsRemoved pull CurrentIndex back into range. ClearItems works the same way. So subscribers briefly see a CurrentIndex beyond the new Count. Before the base removal, I'll set CurrentIndex to -1 whenever it is at or past Count - 1. In ClearItems I'll reset it unconditionally.

This changes behaviour: selecting the last point and then deleting any point now clears the selection rather than clamping it. I accept that, since it's simpler than predicting the clamped value before the removal. OnItemsRemoved stays, though its clamping is probably a no-op now and deserves a look.

The copy constructor assigns currentIndex before the loop of Add calls, so each insert's notifications run with an index that may exceed the partial list. Assigning it after the loop fixes that.

Tests should cover:
- inserting at index 0 into a full line throws;
- handlers never observe CurrentIndex >= Count during removal or clear;
- a copy ends with the source's index.